The chat screen code in GameChatTestUI is hard to follow because its names mislead. The chat bubble variable is named as if it only holds other players' messages, but it holds the player's own messages too. The upload progress callback has an unexplained "2" suffix. Handler parameters are called obj, arg0 and offset, and offset is actually a panel height. A one-line comparison also goes through a pointless temporary. Please make the names say what the values are, matching the same cleanup in the sibling chat and top bar screens. Chat behaviour must not change at all.

GameChatTestUI works, but its names fight the reader. ShowTheP2PChatMsg and ShowTheGroupChatMsg each build one bubble object and store it in otheMsgObj, with its RectTransform in otheRec. Those names suggest the "other player" branch. Yet the same variable takes the HHMJ/MyChatMsg and HHMJ/MYVoiceObj prefabs when the sender is the local player, and in the group method it also takes the HHMJ/SYSMSGObj notification prefab. Someone skimming the parenting and scaling code at the bottom could easily think it only runs for incoming messages. I'll rename them msgObj and msgRect, since the object is simply the message being shown.

The upload progress callback is called OnReportUploadProgress2, and it is passed to TalkAPI.SendMessage from three places: the room invite, the voice message and the text send. The "2" suffix hints that a first version exists, but nothing explains what it would be. I'll drop the suffix in the declaration and at all three call sites. It keeps its [AOT.MonoPInvokeCallback(typeof(ReportUploadProgressDelegate))] attribute and its signature, so the delegate binding stays the same. The sibling GameChatUI screen is getting the same rename, so both screens will use one name. Before renaming, I still need to confirm that no member called OnReportUploadProgress already exists in this class or its UIBase hierarchy. If one does, the rename would clash or quietly bind to the wrong method.

Some parameters also say nothing about their meaning. OnClickGameItem takes a PointerEventData named obj, so I'll call it eventData. OnValueChanged gets the input field's new string as arg0, so that becomes text, and the local msg becomes cleanedText. The old name msg was confusing in a file where msg almost always means an NIMIMMessage. ShowTheChatMsgPanel takes a float named offset, but the value goes straight into the y of ChatMsgPanel.sizeDelta next to a fixed width of 700. That makes it a height, so I'll call it height. Whatever callers pass in still needs a check to be sure it really is a height and not a keyboard offset. If it is an offset, the name would mislead in a new way, and I should look at the call sites before settling on it.

In the message comparison, the result of b.TimeStamp.CompareTo(a.TimeStamp) goes into retval and is returned on the next line. I'll return the expression directly. The order is b against a, so the sort stays newest first. The null-handling branches above it stay as they are.

I'm deliberately not changing behaviour, even where the code invites it. OnValueChanged sets TextInputField.text inside its own onValueChanged handler, which triggers a second call. Its comment already explains that the second pass strips nothing. Removing that re-entry would be a separate change with its own risks, so I'm leaving it alone. The same goes for the StartCoroutine("ScrollToBottom") string calls and the misspelled prefab paths such as OthePlayerChatMsg. Those paths are asset names, and renaming them would break loading.

Since everything here is a rename, the main check is that the project compiles, and that no reflection or string lookup refers to OnReportUploadProgress2. A manual test should still confirm the key behaviours. Own, others' and notification bubbles should appear under ContentRect with z set to 0. History should sort newest first. Emoji typed into the input field should be stripped, and the send button should hide when nothing is left. The chat panel should resize when the keyboard appears.